Changing a simple appearance or configuration property on this grid object, such as assigning one of its format styles, has a heavy and wrong side effect. Every setter, and the format-style invalidation callback, forces the object to be fully retrieved instead of reporting that it changed. So a cosmetic edit can trigger needless data loading, and the grid may never hear about the change and refresh. The wanted outcome: each of these property changes, and a format style telling its owner to invalidate layout, is reported as a plain change notification that the grid can react to.

Right now every setter in this part of the class follows the same pattern. It compares the new value with the backing field, stores the value, and then calls EnsureCompletelyRetrieved. That covers the fields with unclear names, ale, alf, alg, alh and alm, and the long run of format-style properties backed by alo through aly. The explicit IFormatStyleOwner.InvalidateFormatStyleLayout implementation does the same thing. So the response to "something about my appearance changed" is "make sure I am fully loaded," and that is a different concern.

The cause looks like a mix-up between two hooks. A retrieval guard belongs where data is read. It does not belong after a write of a style or option. Calling it from setters is probably wasted work, and possibly costly work. It also never tells the owning grid that a repaint or relayout is needed. When a format style invalidates its own layout and calls back into this owner, the owner should pass that notification on rather than load data.

I want one change-notification entry point, OnChanged, and every one of these places should call it. A different option the code hints at is to keep EnsureCompletelyRetrieved and add a notification after it. I don't want that. It keeps the unrelated retrieval side effect on every cosmetic edit, and it spreads two calls across about twenty sites. Another option is to have each format-style setter poke the grid directly. That would copy owner-lookup logic into every property. Sending everything through OnChanged keeps the setters uniform and puts the decision about what a change means, such as invalidating layout or raising an event, in one place. I still need to check whether OnChanged already exists on this type or a base type, or whether I have to add it. If I add it, its body has to reach the owning grid in a way that holds up when no grid is attached yet.

Several edge cases need to stay as they are. Each setter only acts when the value actually differs, so assigning the same value must still produce no notification. The alg and alh pair are coupled. Setting alg clears alh under the existing check, and setting a non-empty alh resets alg to -1. That coupling stays the same, and only the final call changes. The format-style setters first set GridEXTable to null on the outgoing style before storing the new one, and that detachment order stays too. I should also make sure OnChanged doesn't call back into anything that reads these properties while they are half-updated. It also must not be triggered during deserialization or initialization in a way that floods the grid, so I need to check how the owner handles changes raised before it is fully set up.

Other classes may call EnsureCompletelyRetrieved from setters in the same pattern, or may rely on these setters to trigger retrieval. I need to search for both and decide case by case. If OnChanged is new, whatever listens for it on the grid side needs wiring, so changes actually cause invalidation.

A test should check four things. Setting each of these properties to a new value raises exactly one change notification. Setting the same value raises none. Neither path forces full retrieval. Calling InvalidateFormatStyleLayout through the IFormatStyleOwner interface also raises the notification. One more case should check that swapping a format style detaches the old style, meaning its GridEXTable becomes null, and still notifies.